The language setting is read and written as Settings[0] in several places, in both the window-loading code and the language-selection handler. A bare index hides what the byte means and invites mismatches when more settings are added. Every access to the stored language byte should go through one named slot.

Today MainWindow_Loaded presets Settings[0] to 0xFF, the "no language stored" marker. If that byte is not 0xFF after the settings file is read, it is used directly as LanguageSelector.SelectedIndex. The language-change handler writes (byte)LanguageSelector.SelectedIndex back into Settings[0], but only after Read_Language_File succeeds. The meaning of the slot lives only in comments, "// Language" at the preset and the notes beside the other accesses. The Settings array probably holds more values, such as the limits the folder comment mentions, and literal offsets make collisions easy.

I am replacing the literal with a named index from SettingsIndex, cast to int at each use, rather than a plain const. An enum can list the other slots next to Sprachindex. Its value must stay 0 so existing stored files still load the language correctly.

All four uses have to change together, including the write in the handler, along with its comment mentioning Settings[0]. The change should not alter behaviour. A test should confirm that a stored language still round-trips, and that an empty file still falls through to the 0xFF default branch.